The result-matching check in the locomotive speed-profile validation crashes with a null reference when it receives no result. It uses a null-forgiving operator instead of actually checking. A missing result should simply be treated as not matching the request. Separately, the comment that describes the required acknowledgement ordering misstates it. The running command can legitimately be acknowledged before the start, and the comment should say so.

The matching method starts with `ValidSnapshot(result!) is not true || result!.Profiles is not { } profiles`. The `!` only quiets the compiler. When `result` is null, it is passed into `ValidSnapshot` and, if that returns true, dereferenced for `Profiles`, so the call probably throws instead of returning false. The comment above says a result that fails validation never matches, and a null result should follow the same rule. I'll add an explicit `result is null` check first in the condition. Short-circuiting then keeps both later uses non-null, and I can drop the `!` operators. I'm not going to rely on `ValidSnapshot` to tolerate null. Its nullability still needs a look, and the explicit guard makes the intent clear either way.

The ordering comment says "start, then every running acknowledgement, then the trigger". Before the trigger, the check itself only requires `StartedAtUtc <= TriggeredAtUtc` and `lastRunning < TriggeredAtUtc`. It does not order start against the running acknowledgements, so I'll reword the comment to match the code and leave the logic alone. A test should pass a null result and expect false with no exception. Another should accept a row whose running acknowledgement comes before the start.